The test fixture sends the DorvoLor log into a "Log" folder inside each test's own folder instead of where the program normally writes it. Tests should leave the log where the program puts it. Teardown also has to leave no killed window processes still running when cleanup goes on.

WriteAppSettings copies 004's App.config keys, sets BasePort to a free port and PsFolderPath to the test folder, and also sets LogPath to a "Log" folder under _folder. I want the log to stay at the program's configured location. So I stop overriding LogPath and leave that key at whatever the config already holds. The doc comment on WriteAppSettings should then say that the log goes where the program's goes. BasePort and PsFolderPath are still overridden.

In teardown, each window that has not exited gets Kill(), and then _context.Terminate() runs right away. Kill does not wait, so a process may still be running and holding files when cleanup goes on. I'll call WaitForExit after each Kill. A test should check that no window process is left alive after teardown. It should also check that the log is no longer written under the test folder.